When the delta is built across multiple threads, a failure inside one worker thread is silently lost. The overall result can still be reported as successful even though part of the instruction output failed. A failed worker should instead make the overall result fail, with that worker's error message in the description, so callers can trust the returned result.

The method splits the derivative file into ThreadCount ranges and creates a Difference roller for each. It then starts a Thread per range whose lambda calls ThreadCode. ThreadCode returns a string, apparently "Success" on the happy path and an error description otherwise, but the lambda throws that value away. After the threads are joined and each roller's input file is zeroed out, nothing looks at what happened, so Result keeps whatever it held before. My plan is to give each worker a slot in a string array sized ThreadCount, then set Result.Code to -1 and Result.Description after the join whenever a slot isn't "Success".

The loop variable i can't be captured directly. The lambda runs later, and by then i may have moved on, so each thread could write to the wrong slot or past the end. I copy it into a per-iteration tempIndex, the same way tempRoller is already captured. Each thread writes only its own element, and the check runs after the joins, so no locking is needed. If several threads fail, the last failing index wins the description. That is acceptable for now, but it still needs a look. One edge case: if ThreadCode throws instead of returning, the unhandled exception on that thread ends the process, so its null slot is never checked. A test should make one worker fail and assert Code is -1 with that error text, and also check that an all-success run leaves Result unchanged.